The item store reads how many of each item the player holds by the item's position in the owned-items list. After loading, that list only holds whatever pairs were saved, in saved order, so store amounts can be wrong or missing. Every item should have its own entry, at its own index, after loading.

Right now loading clears `ownedItems` and appends one Vector2 per saved (id, amount) pair from `LoadInts("ownedItems")`. The list is sparse and follows the save order. Anything that indexes it by item, like the store's held-amount display, gets the wrong entry or goes out of range. The existing profile test even checks `ownedItems.Count == 2`, which shows how little the list holds after a first start.

I'll first seed the list with one `Vector2(i, 0)` for each entry in `ConsumableItems.items`, so index i is item i. Then I'll feed each saved pair through `AddToOwnedItems` instead of appending it raw, so it probably adds onto the existing entry rather than duplicating it. I still need to check how `AddToOwnedItems` matches ids. The starting-items grant that follows should land in those same slots too. The profile test should pin `ownedItems[1] == (1, 1)` after a first boot, and a shop test should check that the bought amount shows up.